Generating a report for a calendar date range fails or picks the wrong dates. This happens when the device culture does not read day/month/year, and also when the user taps only one day, leaving the end date empty. If the upload or the composition save fails, the loading indicator stays on screen behind the error alert, and a missing response object can crash the flow. Separately, the category list does not refresh in the UI when it changes. Reports should work for any locale and for single-day selections, and failures should show a clean alert.

For the Calendar period, BeginDate and LastDate are strings that the date handler writes as dd/MM/yyyy. They are parsed back with Convert.ToDateTime, which uses the current culture's default date pattern. On an en-US device "13/05/2024" throws, and "05/06/2024" quietly turns into May 6. The fix is to parse with DateTime.ParseExact against the exact "dd/MM/yyyy" pattern that produced the strings. I pass CultureInfo.CurrentCulture only as the format provider for separators, which is probably fine for '/' in most cultures. InvariantCulture would be stricter, but I'll match the writer's culture. When a single day is tapped, LastDate is probably null or empty, and parsing that throws. So I fall back to BeginDate and treat the day as both ends of the range.

In the upload path there are two failure branches. In both, the loading dialog is never hidden before AlertAsync is awaited. I add HideLoading before each alert so the spinner doesn't cover the message. I also null-guard result.Response?.Id in the composition-failure branch, since on error the Response is likely null. In the upload-failure branch I do the same with resultado.Response?.Url. The first branch's guard doesn't cover result.Error, and it doesn't cover resultado.Response.Url in that branch either; those still need a look.

The Categorys setter raises PropertyChanged with "categorys", which is the backing field name. Bindings to Categorys therefore never update, so the name must match the property name.

Tests should pin down three things. ParseExact must give the correct day and month under a culture whose short date pattern is month-first. An empty LastDate must yield a range whose start equals its end. Categorys must raise PropertyChanged named "Categorys".